The ErrorKind enum carries many alias names (Required, ItemToDo, FieldOutOfRange, Logic3, Warning and others) that map onto the same few underlying kinds. They obscure what kind an error really is. Code should use only the canonical kinds, so the aliases can be dropped.

Today the validation-error mapping in this business logic sets Unresolved errors to ErrorKind.Required and FieldOutOfRange errors to ErrorKind.FieldOutOfRange. Both names are only aliases in the ErrorKind enum. Required equals Route and FieldOutOfRange equals RangeCheck, as the enum's comment about names used by 035, 036, 093, 094 and 101 shows. Because an alias has the same value as its canonical member, comparisons behave the same either way. The trouble is readability: a reader sees ItemToDo in one place and Required in another and cannot tell they are the same kind. I am removing the alias members from the enum entirely rather than marking them obsolete, so every use has to move to Route, Signal or RangeCheck.

Here that means Route for unresolved answers and RangeCheck for out-of-range fields. The message texts stay as they are. The same swap is needed wherever the other aliases appear, including the Android controls, the controller's Logic3 handling and the check-error mapping. Warning and SoftError both collapse to Signal there, so the severity branch still sets the same value. Any remaining alias reference will fail to compile, so the build itself catches missed spots. A test should confirm that Unresolved yields Route and FieldOutOfRange yields RangeCheck, with unchanged messages.